The S/MIME signing routine carries clutter around its certificate handling. It copies the incoming certificates into a redundant alias, leaves blank lines behind, and stores the result of each certificate add in a variable it never reads. Clean this up so the code is easier to read and maintain, while signing behaves exactly as before.

Right now the method assigns the certificates parameter to SIGNED_BY_CERTIFICATE. That is only a second name for the same collection, not a copy. The method then builds a CmsSigner from its first element and loops over every certificate, calling SIGNED_SECURE_CERTIFICATE.Certificates.Add. Each call's return value, probably the index, goes into SIGNED_ADD_CERTIFICATE, which is never read. That likely draws an unused-variable warning and hides what the loop is for. The leftover blank lines add more noise.

I'll use certificates directly and call Add as a plain statement. The comment explains that the first certificate signs and all of them go into the message, and that behaviour stays the same. I'm deliberately not renaming the other uppercase locals or touching the digest setup, so the change stays small. An empty collection still fails at index zero, just as it does today. A regression test should confirm that the signer uses the first certificate and that every supplied certificate appears in the signed message.